The scope and ownership logic that decides which behaviours become programs, which are excluded, and which an excluded file reaches has no unit tests yet. Tests need a quick way to build a real Roslyn compilation from named source files, and to compare type lists by display name.

The Scripts test helper currently only wraps sources into SourceFile objects named Script0.cs, Script1.cs and so on, and passes them with References to the compiler. The scope tests need more than that. They call CompilationScope.Compute and OwnershipReport.Compute, which take a Roslyn Compilation, and ExcludedSources.Classify, which classifies types by the path of the file that declares them (for example "Editor/Gizmo.cs" or "Lib/Tools.cs"). So I'm adding Compile, which takes (Path, Text) pairs and parses each text under the path it is given, so the exclusion logic sees realistic paths. It reuses the existing References list and builds a DynamicallyLinkedLibrary.

The helper asserts that the compilation has no error diagnostics. Without that, a typo in a test source could leave a symbol unresolved, and the test would quietly assert on a broken model. Warnings are allowed. Unused fields in the fixtures, such as "Helper helper;", probably raise some. I'm also adding Names, which maps symbols through ToDisplayString. That lets tests compare against strings like "Game.Pool<T>" and "Game.Menu.Item".